In the audio managers, several local variables and fields have vague names. The pattern variable for a vehicle breakdown is called `events`, and others are called `val` and `v`. These names hide what the values are. They should be renamed to say what they hold, so the code is easier to read, with no change in behavior.

In this manager, the write handler resets `_isFuelFailure` and `_isMotorFailure`. It then pattern-matches `dataBusObject.Value` against `VehicleDynamics.Breakdown.Breakdown` and binds the result to `events`. The name is misleading: the value is one breakdown with an `Id` and an `IsBrokenDown` flag, not a collection of events. The matching logic itself is fine. An `EngineFailure` id sets the motor flag, a `NoFuel` id sets the fuel flag, and both come from `IsBrokenDown`. Renaming the binding to `breakdown` fixes the readability problem.

The binding is definitely assigned only inside the `if`, so every use sits in that block: the `IsBrokenDown` read and the two `Id` comparisons. Nothing outside can read it. I'm making the same kind of rename in the sibling managers: `val` to `velocity`, and the `v` field to `vehicleBase`. This is a pure rename, so the tests should still pass unchanged. Any check should confirm the flags still follow the breakdown id and state.